The card's location label only updates in the ship view. In the bank view, or any other view that isn't a stash, it keeps whatever text the card showed earlier. That is misleading. Every view except a stash should say whether the card sits in a stash or in the bank.

Right now the label works like this. When `_nftPlace` is `ACTIVE_STASH`, it reads "in another stash". Otherwise `nftPlaceText.text` keeps its earlier value. Only when `_nftPlace` is `ACTIVE_SHIP` does the block run that sets "In stash" or "In bank" from `_nftCardModel.on`. So in the bank view, and any other non-stash view, the label never refreshes. That is the cause of the stale text.

I could add a second branch for the bank view, but it would repeat the same mapping. Widening the condition to `_nftPlace != NFTConstants.ACTIVE_STASH` is simpler and covers any future view too. The stash view stays outside the block, so its "in another stash" text is untouched. One case still needs a look: a card whose `on` is neither stash nor bank, such as a card on the ship seen from the bank view. The branch after the else-if probably hides the label, and I need to confirm it does.

Tests should pin down four things. In the bank view, a card in a stash shows "In stash" and a card in the bank shows "In bank". The stash view still shows "in another stash". A reused card never carries over old text.